When writing the split report fails at the end of a scan, the error disappears silently. An example is a destination folder that does not exist. The screen never gets the completion event and nothing explains why. Items whose report row or column cannot be found are also quietly left uncounted. These failures should be written to the error log with the exception details so support can diagnose them.

In the split report presenter, m_objManager_OnScanCompletion writes the report files and then raises OnScanCompletionFound with the destination path plus "\\Report.csv". The whole body sits in a catch (Exception) with an empty block, so a missing or locked destination folder kills the completion event and leaves no trace. The model's updateItemCountInReportDT has the same pattern. It looks up the row with Rows.Find on the folder path and indexes the column by file name, and a missing row or column throws into an empty catch. I want to keep the existing behaviour, with no rethrow and no change to the flow, and only log the exception through Logs.Instance.m_ExceptionLogger.LogError with the class name and method name. Rethrowing would change what the screen and the count loop do, and that is a bigger decision than this. I also need to update the comments that currently say the exception is swallowed.

The existing test only checked the first SplitReportPresenter line, "Split process completed". I'll point SelectedDestPath at a nonexistent subfolder of a fresh folder so the report write fails. Then I collect every SplitReportPresenter line written after the starting line count. The first one should still match the completion message, and some line should contain a System.IO.DirectoryNotFoundException logged from m_objManager_OnScanCompletion().